The buffered serial port loses or garbles lines when several threads write at once. Its queue is filled by callers and drained by both callers and a timer callback with no coordination, so lines can go missing, arrive twice, or the queue can throw. The timer wait can also come out negative, so queued lines are never sent or the call throws. Every written line should be sent exactly once, with the delay between lines kept.

Right now `WriteLine` enqueues into `_buffer`, a plain queue, and calls `WriteBuffer`. The timer callback calls `WriteBuffer` too. `WriteBuffer` checks `Count`, sets `_busyTime`, dequeues, recurses when idle long enough, and otherwise rearms `_timer` with `Delay - IdleDuration`. None of this is synchronized. Concurrent `Enqueue` and `Dequeue` on a non-thread-safe queue can corrupt it. Two drainers can also both pass the count and idle checks and send back to back. There is a second flaw: `IdleDuration` is read again when the timer is rearmed. If the clock has passed `Delay` by then, the due time goes negative. At -1 the timer never fires, and the remaining lines sit in the queue. Below -1, `Change` throws.

I'll take the queue's own lock both around the enqueue and across the whole body of `WriteBuffer`. The monitor is reentrant, so the recursive call is fine. A concurrent queue alone would not be enough: the count check, the `_busyTime` update, the dequeue and the timer decision have to happen as one step. Holding the lock during `base.WriteLine` also serializes the actual sends, which the delay logic assumes anyway. The due time gets clamped to 0 so the timer fires at once. The probing port has the same shared state between its writer, its timer and its receive handler, so it needs the same locking. A test should write tens of thousands of lines from parallel threads with `Delay` 0 and check that exactly that set of lines reaches the inner port, compared after sorting.